The breakdown workspace control does not build cleanly. It contains a nested work-stage selector handler that uses fields its class never declares, and nothing ever creates that class. I want this dead code out of the compiled control so the workspace builds and the discipline move and export toolbar actions can be wired in without errors.

Right now ComplexBreakdownWorkspaceControl nests a private sealed partial class `ii`. Its only member is an async void `OnWorkStageChanged` that reads `stages`, `item` and `fmv`, but `ii` declares none of them. Nothing constructs `ii` or hooks the handler up, so it is an orphaned closure: it cannot compile as written and cannot run. I could give `ii` the missing fields and a creator. But there is no selector in the control that would raise this event, so I would be inventing wiring just to keep a name alive. Removing it is simpler.

The docs say the intended behaviour was to skip an engineering override when the same stage is reselected. I keep that text in the excluded partial file, next to `fq` and the other StageManualInsertAsync, with a note on why each was moved out. If someone reintroduces a work-stage override later, that equality guard is the edge case to carry over. `DisciplineActions` stays where it is, since the new AddDisciplineActions builds on it. I still need to search for any remaining reference to `ii` or its handler. The main check is that the project builds. A UI-level test could also confirm that the toolbar registers the Move and Export ribbon controls.